When the payment screen opens on an order that already has a bonus (iikoCard) payment, the plugin wipes every payment in the order, including cash or card the cashier has already entered, before re-adding the bonus payment. Only the stale bonus payments should be replaced. The cashier's other payments must stay untouched. Opening the screen should also not crash when there is no points reserve or the guest has no main phone. The bonus payment must be added whenever the order no longer holds one.

Today, when any payment in the order has the iikoCard type, the handler opens an edit session through PluginContext.Operations and calls DeletePaymentItem on every item in arg.order.Payments. That is wider than intended: a cashier who has split the bill into cash plus bonuses loses the cash line each time the payment screen opens. The fix is to filter the deletion to items whose Type.Id matches iikoCard.Id. I am keeping the separate edit session and SubmitChanges rather than folding the deletion into the event's operationService. That path already works, and the comment there notes that it is separate.

After that deletion, the check "no iikoCard payment in the order" still reads arg.order.Payments. The order object probably reflects the state before submission, so it would still show the deleted bonus payment and the new one would never be added. The comment already says the latest version is meant, so I'm switching the check to arg.order.GetCurrentVersion().Payments.

Two smaller failures sit on the same path. The cast (decimal)pointsReserve throws when the reserve is null. Treating a missing reserve as zero makes it fall into the existing currentSum <= 0 early return, which adds nothing and logs nothing. The customer phone lookup dereferences FirstOrDefault(IsMain) directly, so it throws for a guest without a main phone. A null-conditional leaves Credential null instead.

The test should seed order 4 with a cash payment and a prior bonus payment, then open the payment screen. It should then assert four things: the cash item is still present, exactly one bonus payment remains, its sum is the POS-limited 420, and the stored PointsReserve matches it.